Two problems show up when a mission is replayed or won. Retrying a mission keeps the previous run's C4 countdown, so the old timer can still go off in the new run. Also, coins picked up from coin boxes are only banked when the mission fails, so a player who wins loses them. A retry should start clean, and a win should credit the collected coins exactly once.

At mission start, GamePlay resets the static GlobalConstant fields: C4Exlosion, totalKill and totalc4exploded. It does not reset C4DestroyTime. A retry can therefore inherit a running countdown and count an explosion the new run never triggered. The test base currently clears C4DestroyTime itself, which hides the bug. I'll reset it alongside the others in GamePlay, drop it from the test setup, and update the comment. The retry test should set C4DestroyTime, retry, wait past that time, and assert that totalKill and totalc4exploded are both still zero.

For coins, each box adds 1000 to `coins` once through the one-shot coinsBoxTrigger, but only GameOverPannel saves the total. I'll save it in GameSuccessPannel too, through GameData.Instance.SetCoins. The success panel is probably reached repeatedly while the win state holds, so a one-shot flag on GamePlay guards the credit and stops the total being added every frame. The success test should collect a box, win, and assert the balance rose by exactly 1000.